The designer has point snapping, corner rounding, shape split and merge, point add/delete and drawing statistics in the drawing library, but none of it can be reached from the main window. Users should get a Tools menu for these. With snapping on, the snapped point is what should drive drawing and selection, so lines really attach to existing shape points. When snapping is off, the raw cursor position should apply.

Today CanvasDown and CanvasMove take the mouse point as given, set LastPoint, and in the default mode case start a selection operation with Selector.StartOper. Nothing creates a picker, corner or splitter tool. I create them together with the other operators, after Filler, Painter and Paster are built on UseObject, so they are rebuilt when a project opens. I also build a Tools menu next to the style and file menus. The key decision is where to apply snapping. Changing each drawing operation would spread the logic, so I run the point through Picked at the top of both CanvasDown and CanvasMove. Everything downstream, including LastPoint, the gauges and the drawers, then sees the snapped coordinate. When Snap is false, Picked should return the point unchanged.

The tool modes (CornerOne, CornerAll, AddPoint, DeletePoint) fall into the default branch, so there I let ToolClick take the click first and only start a selector operation if it declines. While doing this I also need FindNearestPoint to keep a point at exactly zero distance, and the add-point type insertion needs its doubled indexing fixed. Tests should check that a snapped click lands exactly on a rectangle corner, that snap-off keeps the raw point, and cover corners, merge/split, add/delete and statistics.